Path markers are drawn wrongly in several ways. Markers whose viewBox has a different aspect ratio than the marker size come out too large and spill past their box. A marker at a vertex where the path turns across the ±180° direction boundary points the opposite way, for example halfway between 170° and -170° gives 0° instead of 180°. Paths whose first or last points repeat can fail with an index error. When two bounding corners are the same distance from the centre, the farthest corner is sometimes missed. Markers should fit their size, bisect turns correctly and tolerate short or degenerate paths.

Right now, `PathGeometryHelper` picks the farthest bounding corner from `pathCenter` by putting the four distances into a `SortedList` with `Add`. A repeated key throws, and the empty catch keeps only the corners added before the throw. So if `lt` and `rt` are equidistant, `lb` and `rb` are never considered, and the "last entry is the farthest" assumption fails. Writing through the indexer instead lets an equal distance overwrite the earlier corner. All four distances are then always inserted, and the largest key really is the farthest. I keep the try/catch around it, since it costs nothing. `GeometryHelper` in the other file has the same four-corner pattern and gets the same treatment.

For marker scaling, the code takes `Math.Max(scaleX, scaleY)`. That keeps the aspect ratio but makes the longer side of the viewBox overflow `markerWidth`/`markerHeight`. Using the minimum keeps the aspect ratio and keeps the marker inside its box, which is what the comment should promise. The float version in `GeometryHelper` changes the same way so both renderers agree.

In the mid-marker loop, a neighbour equal to `p` is skipped by reaching one step further, to `i + 2` or `i - 2`. Nothing guards those indices. When `i + 1` is the last entry and duplicates `p`, or when `i` is 1 and entry 0 duplicates `p`, the lookup goes out of range. I fall back to the immediate neighbour when the further one doesn't exist. The direction may then be taken from coincident points, which probably needs a look at how the equal-point case is handled downstream, but it no longer throws. `GeometryHelper` needs the mirrored guards, and its start-marker path needs checks on `path.Count` before it reads index 1 or 2.

The orientation bisector is a plain average of `nextDeg` and `preDeg`. When the two directions lie on opposite sides of the ±180° seam, that average points backwards. I could normalise both angles into a common range first. Adding 180 whenever the absolute difference exceeds 180 is simpler, and it yields the correct bisector. The result may exceed 180, which is fine for a rotation. The same fix applies to the `outDeg`/`inDeg` average further down in this file, and to `phi1`/`phi2` in `GeometryHelper`.

Tests should pin down several cases. A bounding box with two corners equidistant from the centre must still select the true farthest corner. A marker with a 2:1 viewBox in a square size must scale by the smaller ratio. A vertex with incoming -170° and outgoing 170° must get 180°, while 10° and 80° still give 45°. Mid markers on paths whose second or second-to-last point duplicates its neighbour must render without an exception.